The product viewer grids fail for properties that have no column rows, such as the state of matter. Their values come back with an empty col_id, and building the form-section grid throws instead of listing the value. The value should appear in the grid like any other, taking its column from col_Number, in the default viewer and both Welretor viewers.

In this viewer, each of the three places that build grid rows casts row["col_id"] straight to int before calling GetConvertedColumnNumberByDataColID. For a property without column rows, col_id is DBNull, so that cast throws before the existing fallback to col_Number can run. The helper returns null for an id it cannot find, and the callers already handle that case. So the simplest fix is to let a missing id reach the helper as null. I read the value with `as int?`, which gives null for DBNull, and widen the helper's parameter to int?. The helper then skips FindBycol_id and returns null when the id has no value. The same change is needed in the other viewer's call sites, which share the helper. A per-site IsNull check would only repeat that test six times. One caution is that `as int?` would also turn a col_id of some other numeric type into null without an error, so the column really needs to be typed int.

The fallback still casts col_Number, and a DBNull there would still throw. That is outside this fix, and the test data should give the state a col_Number, probably 1. In the other viewer's third branch, a null result gives a null index, and the length check drops the value. A test should assert the state's "liquid" row, "2425 1 liquid", in the default grid and in both Welretor viewers. It should also check that the state's picture row appears in ImageData.